The order item editing code in the application layer no longer builds against the reorganised order types. The applied and applicable manual discount types now sit directly in the orders namespace instead of a Data sub-namespace. The business-layer check that reports whether a row's quantity went up, down or was only edited no longer hands back the application-layer status type. Campaign ordering builds on this code, so it has to compile again and keep choosing the same reason lists and change status as it does today.

This file pulls in AppliedDiscount and ApplicableManualDiscount through using aliases that point at Ixritec.ApplicationLayer.Documents.Orders.Data. Those types now live in Ixritec.ApplicationLayer.Documents.Orders. Keeping the aliases and only changing their targets means nothing else in the file has to change, because every use goes through the alias names. Two places read BlEditableOrderItem.GetOrderRowQtyChangeStatus(). The first switches on the result to pick a CodelistItemCollection: the Increase case takes IncreaseReasonPossibleValues, and other cases probably take other reason lists. The second runs inside CustomTaskScheduler.Schedule when the draft IsCreatedFromFinal. It stores the result in a local OrderRowQtyChangeStatus that starts as Edited, compares it with _changeStatus, and updates _changeStatus when they differ. Neither place compiles now, because the method no longer returns the application-layer OrderRowQtyChangeStatus.

I am casting the result explicitly to OrderRowQtyChangeStatus at both call sites. The other option is a mapping helper between the two status types. That would be more robust if the values ever drift apart, but it adds a translation layer, and the business-layer method appears to describe the same states. The cast is only correct if the underlying numeric values match member for member, so I still need to check the business-layer type against the application-layer enum.

Edge case: if the business layer can return a value with no counterpart, the switch matches none of its cases, and how the code behaves then still needs a look. A test should fix two things. A row whose quantity increased should get the increase reason list. For a draft created from a final order, _changeStatus should follow the status the business layer reports.